When a conversation answer in a trailer stage runs commands that take the player out of the trailer, pressing B to leave can keep him somewhere wrong instead of returning him to the map. Leaving should go to the map whenever he is no longer in the trailer. Separately, content loaded by the trailer screens is not released when those screens unload.

The leave path in this screen currently decides whether to go to the map only from m_pCExitFromStage.ExitToMap. That value is the stage captured when leaving started, so a stage change made by an exit command does not alter the choice. But when a command such as ENTER_TO_TRAILER_PARK, followed by IF_NOT_IN_TRAILER, has already set pCLevel.InTrailer to false, the captured stage can still say not to leave for the map. The player then stays on a trailer screen while the level says he is outside. I want to keep the captured-stage rule, which is deliberate, and also leave for the map whenever InTrailer is already false. That branch sets InTrailer to false and calls ExitScreen anyway, so nothing else in it needs to change.

A test should nest a stage from a clerk's answer, press B in the inner stage, and expect the trailer park screen with InTrailer false. While I'm here, UnloadContent should call m_pContentManager.Unload() in this screen, and the renderer screen should do the same and set the manager to null, so that loaded assets are freed.